In the purchase check screen, a second tap on "end document" or "add missing item" while the first is still running clears the busy flag early. A third tap can then start another confirm dialog or request. Repeat taps should be ignored until the first one finishes.

Today EndDocumentForCheck and AddMissingItem test IsBusy as the first statement inside the try. A second tap therefore returns from within the try, so the finally runs. In EndRevision in another view model, the comment says that finally sets IsBusy back to false, and the same is probably true here, though I still need to check these finally blocks. If so, the duplicate tap clears the flag while the first call is still waiting on ConfirmAsync or the request. The guard then protects against only one extra tap, not all of them.

The fix is to move the check above the try. An early return then never reaches the finally, and only the call that set IsBusy clears it. Keeping the reset in finally is still right for real failures. The same shape recurs across many view models and the Completed handlers in the base pages, so I am moving the guard in each of them. A test should start one call that is paused on the confirm dialog, make two more calls, and check that IsBusy stays true, that no second dialog opens, and that the flag clears only when the first call ends.